The enemy spawn counter goes up on every spawn attempt, even when every pooled enemy is already active and nothing appears. Because of this, achievement 40 can unlock before 25 enemies have really spawned. The counter should track only actual spawns, so the achievement reflects real play.

In TA_Enemy_Manager the spawn routine walks the enemy pool. When it finds an idle enemy it sets it up, including copying enemy_SpawnRadius into enemySpawnDistance, and then breaks out of the loop. The increment of TA_Gameplay_Manager.enemySpawnCount sits after the loop, so it runs whether or not any enemy was activated. When the pool is exhausted, failed attempts still count, and the achievement 40 check (enemySpawnCount equal to 25, plus a SteamManager-tagged object present) can fire on phantom spawns. The fix is to move the increment inside the branch that activates an enemy, just before the break.

The check itself is an equality test, so it fires whenever the count is exactly 25, including on failed attempts after the 25th real spawn. I leave its placement after the loop alone. A test should use a short spawn timer and a small spawn radius, then confirm the achievement has not fired early and does fire once 25 real spawns have happened.